The template details screen (SelsalixTemplateDetails.aspx) has no automated coverage. We need tests that show two things. The page opens a blank template in add mode and an existing template in update mode. Saving without a template name gives the user a prompt instead of going through. Without these tests, regressions in template editing go unnoticed.

The Part149Tests class already drives screens through the Screen helper, which takes a user, a menu id and a page and returns a browser wrapper with Html, Open and Post. I can follow that pattern. The first test seeds a row in SelsalixTemplateMaster with Run, using a fresh name built from NewId and reading the id back from SCOPE_IDENTITY. It checks that the bare page shows "Add: New". It then opens the page with ?id= and expects "Update: " plus the name. It also expects the hidden field hdfTemplateMasterId to carry that id. I use a regex match on the hidden field, not a plain substring, because other attributes may sit between name and value in the rendered input.

The second test posts btnAdd with a whitespace-only txtTemplateName. It expects the alert script "Please enter Template Name". This pins down that input which is only blank after trimming is rejected, not just input that is empty. No production code changes here; if either assertion fails, that is the page behaviour to look at.